The API channel class is declared as a partial class in more than one file, but the halves use different names, so they do not combine into one type. The build should again produce a single class whose enums keep their numeric values.

This file declares the abstract partial class as ApiChannel, with nested enums ValueType and LockType. The file holding the call methods such as CreateObjects and LoadObjects declares its half as identifier142. With two different names, the compiler sees two separate classes, and members from one half cannot reach the other. I am aligning this half with the name the other parts already use rather than renaming the rest back, since more code appears to depend on identifier142. The names themselves are unclear, but consistency matters more here. The nested enums become identifier297 and identifier319.

The explicit values on both enums must stay exactly as they are, because their numeric form has to remain stable. References to ValueType and LockType elsewhere, for example the lockType parameter of SaveObjectChanges, still need a look, since they may need to change to the new names or to an alias. A build check and a test pinning each enum member's numeric value would cover this.